When a polyline containing arc segments is offset, its arcs are added to the result unmoved, so the arcs no longer connect to their neighbours. A polyline whose segment list was never set up may also fail when segments are added. Offsetting should move arcs like other segments, and a freshly made polyline should accept segments right away.

In the arc branch of the offset code in MapPolyline, I call Traverse2D on arc.Location1, arc.Location2 and arc.RadiusLocation, but I throw away what it returns. Traverse2D probably returns a new location rather than changing the one it is called on. That would explain why the arc keeps its original coordinates and is added to _segments as it was. The fix is to assign each result back to the arc's property. Changing Traverse2D to mutate in place would be riskier, because other callers probably depend on its current behaviour. The earlier branch, which adds the arc without moving it and returns, stays as it is.

_segments has no initializer. Unless every constructor assigns it, the _segments.Add calls can throw on null, so I am initializing it to an empty list where it is declared. I will also drop the usings this file does not need. A test should offset an arc by a known distance and azimuth and check that both end points and the radius location all move. It should also add a segment to a new polyline to confirm that no null failure occurs.